On a shared crate, a second pick earned through Empty Hands (empty-handed) or the Generosity relic does not work. After the first card is taken, the follow-up choice screen either does not stay open or hands over the wrong item: the card that was re-dealt into the taken slot instead of the card shown beside the first one. Scouts lose the bonus card they earned. The follow-up screen should stay open, and the card a scout picks there should be exactly the item they get.

When a pick earns another card, `Claimed` shows a fresh screen through `Show` with the remaining items in `left`. That screen's `StillValid` requires `luggage.state == CLOSED`. On a shared crate (when `PerkLuggage.FirstCome` is false), the first claim probably already counts this scout's pick, so the crate shows as opened to them and the follow-up screen is judged invalid at once. Also, `OnConfirm` passes the on-screen index `i` to `Claim` as the draft slot. The follow-up list leaves out the taken card, but the crate's draft still has a card in that slot: when `reroll > 0` in `Claimed`, the re-rolled card sits there. So every index at or past the taken slot is off by one, and the scout gets the wrong card.

I will give `Show` an optional `taken` argument instead of adding a separate follow-up screen. The existing reroll, trade and recipe handling stays the same. `null` means a normal screen, as for first-come crates and first picks. A value relaxes the CLOSED check. A value of zero or more shifts indices at or after it up by one. `Claimed` passes `null` on first-come crates, `slot` when `reroll > 0`, and `-1` otherwise, so no shift happens when nothing was re-dealt. Only the `Claim` path is remapped; the trade and recipe branch for `i >= items.Count` does not use draft slots.

The test should cover both triggers. For Empty Hands: drop a lit flare, open the sky drop with a fixed seed, take card one, and check that the screen stays open with one fewer card. Then take card one again, and check that the two items held are the first two cards dealt, not the re-dealt one. For Generosity bound to food, pick the food card on a Shore crate. Check that a second screen opens, that two items end up held, and that petrification rose.